A licence database written by Save does not read back cleanly. Reloading it can log "Error: no value found", and re-entering a licence that is already present can still alter the file. A saved database should reload without errors and stay unchanged on such no-op runs.

Right now Save builds the content from the licence and expiry lines and hands it to LicenseDatabase2 without the closing "!N" line. LoadFile expects that line and checks it against the lines above. Without it, the reload probably takes a fallback path that logs "Error: no value found". That likely also explains why the "Enter license keys..." job touches the migrated file even when it reports "License already in database." The narrow fix is to append that closing line in Save, using ComputeChecksum over the licence and expiry lines that come before it. I won't loosen the loader to accept files that lack it, because the loader's corruption check still has to hold.

The existing test appended "!12345\n" to trigger corruption. Once Save writes its own closing line, that append no longer makes a clean test case. I'll switch it to editing a data line so the stored value no longer matches, and still expect -2 with the "Database appears to be corrupted." message. The tests should also pin down that the clean reload logs "Found 3 MUL licenses for <PSCAD X4 Professional>." and no "no value found" error. In the job test, the migrated file's contents should be byte-identical before and after re-entering an existing licence.